The tutorial core-loop playthrough test does not play the whole loop by input. After the journal it walks the player into the master volume, moves Lanvodex next to the player, switches his thoughts on and off directly, overrides the memory's release fade time, and polls the use prompt before entering his memory. Because of that staging, the test cannot show whether a player can actually finish the loop, and a fault in the loop's own flow could go unnoticed. The test should play the whole loop by input alone, checking each hint and text it meets along the way.

The test starts a casual game with the tutorial, walks and presses through the intro, and reads Lanvodex's journal with Space. From there it stops acting as a player. It walks to the origin to get into the master volume and puts Lanvodex two units in front of the player. It sets `ThoughtText_Component.InUse` on `ThoughtTextLanvodex` for three seconds and then off again, and sets `MemReleaseTime` on the master's `Memory_Component` to 0.6. It also waits frame by frame until `Label-Use` reads "Space: Enter Memory". The comment explains the staging: his intro smart object is his desk, outside the volume, and his thoughts could not be read as input. Every one of these steps skips past a piece of the tutorial flow that the test is meant to cover.

I want the test to take the real path. Lanvodex should end up back at his desk inside the house's volume together with the player, and the read-thoughts hint ("NUCLEAR VERSION") should show on its own. The `Memory` uScript graph is being changed alongside this test. It now reads the `NotEqualTo` output of its int-equality node before it branches, because the branch runs the next human iterations, and those iterations can change that output before it is checked. That fault is probably one reason the flow did not reach the player before. I would rather the test fail on such a fault than hide it behind staging.

So I take out the teleport, the `InUse` toggle, the fade override and the polling loop, and I move the player instead of the NPC. The player walks to a fixed spot behind Lanvodex at his desk, out of the use probe's reach but within the possess probe's, and faces him. Space there reads his thoughts. The test then waits and presses Space again to close the memory-cloud hint. Next the player walks closer behind him, faces him, and presses Space to enter his memory. Putting the player at fixed positions keeps the scene as the game sets it up. Moving Lanvodex, as the old test did, would again bypass the part being tested.

The main trap is that a Space which closes a hint also acts on whatever is in front of the player. After the journal hint, that Space reads the journal again, so one more Space is needed to close it. Inside the memory, the Space that closes the memory hint reads his draft, which needs another Space. When the next hint closes, the draft opens again and E closes it, and only a second E leaves the memory. The old test relied on the same side effect, possessing the hall lamp and then pressing W to emerge, and the new sequence has to follow the new scene in the same way. I drop the fade-time override without setting another value. Whether the hint after the memory still appears in time with the scene's own fade values is something this run has to show.

Only the test's keystrokes, positions, comments and assertions change in this file. The header comment that describes the staged steps has to be rewritten to say the loop is played by input. The Lanvodex transform lookup stays, because the new test uses it to face him.

The test should assert each visible step along the way: the "NUCLEAR VERSION" hint, the thought text "Can I fix things here?", the "Sneak up behind someone and press Space" hint, `InMemory` true together with "Follow the sound", and `InMemory` false after leaving. It keeps the final Space that closes the last hint. These assertions pin down that the real flow, including the memory graph's branch, reaches the player.